If two processes or threads load the key store at the same moment and no key exists yet, each can make its own key and the one that lands on disk last wins. The other caller goes on using a key that is no longer stored, so anything it protects with that key cannot be read later. Two first loads at once should agree on one key, the one left on disk, and leave only the key file in the directory.

When no key file exists, DpapiKeyStore.LoadOrCreate makes a new key from its generator, writes a protected copy, reads it back through the protector's Unprotect, and then moves it into place as FileName. As I read it, nothing stops a second loader from doing the same thing between the first loader's write and its move. The final move then probably replaces whatever is already there, so the two callers return different keys. A lock inside one process would not help when the two loaders are separate processes. I would rather make the move itself the point where they agree. The move must not overwrite an existing key file. If the file is already there, the loader throws away its own copy and loads the stored key instead. The read-back check on its own copy has already passed by then, so the collision can only be caught at the move. The discarded copy must also be deleted so no temporary file is left behind.

To test this, I need a protector that forces the exact interleaving. On the first read-back it starts a second load with a different generator and waits until that load has read back its own copy. The second load then waits until the first has finished before it moves its copy. The test should check that both loads return the same KeyBase64, that a fresh load with a plain FakeProtector reads that same key, and that FileName is the only file left in the directory.